Every new Logger re-points all the log file appenders at its own path, so whichever Logger was constructed last decides where every logger writes. An earlier logger, say one for OS recovery, ends up writing into another component's file as soon as some other Logger is built. Each Logger should keep writing to the path it was created with, however many loggers are made after it. Otherwise log lines land in the wrong file and are hard to find when diagnosing an issue.

Right now the Logger constructor calls XmlConfigurator.Configure() and then walks the FileAppenders on the shared root logger. It sets File to this logger's filePath and AppendToFile to true, then calls ActivateOptions. Every log4net logger inherits the root's appenders, so the last constructor call re-points the file output of every Logger in the process. That is why the tests currently have to create all their loggers before any of them logs.

I want each Logger to own its file appenders. After Configure gives the root a fresh set of appenders, I configure each FileAppender for this path and then move it off the root onto this Logger's own named log4net logger. A Logger built later only finds and moves the appenders its own Configure call produced, so it cannot re-point mine. Before moving them, I call RemoveAllAppenders on the named logger, so that an earlier Logger of the same name gets its appenders closed instead of piling up. I iterate over a ToArray copy of root.Appenders, because I remove from that collection inside the loop. Appenders that are not FileAppenders stay on the root, so they are still shared as before. I need to check that the root keeps no leftover FileAppender that would make a line be written twice.

In the factory that hands out loggers, the check and set of _logFilePath should happen inside the lock. Otherwise two first callers could race. The test class comment should drop the note about re-pointing. The test should create a later Logger, then a Logger for a different path, and log through the first one again. That line must still land in the first logger's own file.